When I drop several files into a folder with the store dialog enabled, "OK for all" and "OK" behave the wrong way round. "OK for all" should apply the entered fields to every remaining file without asking again. "OK" should apply them to this file and ask again for the next one.

There are two store loops. In both, the dialog result sets the flag that decides whether the dialog appears for the next file: `showstoreDialog` in the first loop and `showStoreDialog` in the second. Today that flag is set to `result == FieldDialogResult.OkAll`. So pressing "OK for all" keeps the dialog coming, and pressing "OK" suppresses it. That is the opposite of what the comment above the assignment says. The cause is simply an inverted comparison. The fix is to negate it to `!=` in both places and leave the preset-field handling as it is. The existing comment already states the intended behaviour, so I keep it.

A test should count how often the dialog opens. "OK for all" on two dropped files should open it once, and "OK" should open it once per file. Both the file-data drop and the content drop need covering. The test setup probably also needs NOTES kept free of folder-derived values, so that typed text carries over to the next file.